The component rendering code is cluttered with noise: redundant casts on parameter values and awkward double-underscore builder names. This makes it hard to read and maintain by hand. I want it tidied up across the affected components without any change to the rendered markup or behaviour.

In NotificationStack, the "more" button gets its Expanded parameter as (bool?)drawn.Menu. ToolbarMenu passes (bool?)_open the same way. AddComponentParameter takes an object, so the value is boxed either way. Boxing a nullable bool that has a value yields the same boxed bool as boxing the plain bool, so the cast does nothing. The receiving Expanded is probably a nullable bool, as HeaderButton's is, where HasValue decides whether aria-haspopup appears. Passing the plain bool still gives it a value, so the popup attributes stay. The same cleanup renames __builder to builder and drops the TypeCheck wrappers and object casts in the header components.

Since nothing should change at runtime, a test should pin the rendered output. The more button and toolbar menu still carry aria-haspopup, and aria-expanded flips between false and true when OnClick toggles Menu or _open.